The controls no longer build against the updated PDF library. Its ObjectId and matrix types expose members under new names, and extension helpers such as the object-id validity check and the matrix identity test still use the old ones. These helpers need to compile again without any change in behaviour.

The extension helpers read the library's value types by their old member names. IsValid checks ObjectId.ObjectNumber against zero. The identity-matrix test compares A through F exactly against 1, 0, 0, 1, 0, 0. The library now calls these mObject on the id, and ScaleX, ShearY, ShearX, ScaleY, TranslateX and TranslateY on the matrix. The ordering follows the usual PDF convention, where B is the y-shear and C is the x-shear. I keep the logic exactly as it is and only map each name to its new counterpart. This keeps the exact comparison, which deliberately treats a matrix with rounding noise as non-identity, and it keeps zero as the "no object" sentinel.

Other callers need the same treatment. The packaging code writes the Matrix array and must keep the same six-value order, the annotation overlay builds its automation id from the object and generation numbers, and the signature code opens the widget annotation by id. Other uses still need a look. A test should confirm that an identity matrix is still detected, that a slightly perturbed one is not, and that an id with object number zero is reported invalid.